The phase-balance panel list cannot yet report real imbalance: it needs to read each panel's circuits from the model and credit their loads to the right phases. A multi-pole breaker should split its load across the phases its slots occupy, or the imbalance figures will be wrong.

PhaseForSlot already maps slot numbers to phases. With three phases, slots are paired before the phase rotates, so slots 1–2 give phase 0 and slots 3–4 give phase 1. Nothing yet builds a circuit from a circuit number and pole count, or fills the panel's PorFase totals. I am adding ToCircuit and Distribute. ToCircuit takes the slot from the leading number of the circuit name, so "3A" probably becomes slot 3. It assigns one phase per pole, stepping the slot by two for each pole, and never adds a phase twice. Distribute zeroes PorFase before summing, so running it again does not double-count. It divides each load evenly across that circuit's phases.

Some edge cases matter. A name with no leading number gives slot 0 and no phases, and Distribute skips that circuit. A pole count below 1 is raised to 1. My test pins a mixed panel. A single-pole 900 VA circuit on slot 1 lands entirely on phase 0. A two-pole "3A" at 1200 VA must get slot 3 and phases 1 and 2, at 600 VA each.